Path lookups in the daemon go wrong in several ways. A file that was deleted locally still blocks its name. Recreating it and then asking for it by path does not reliably return the new file. A folder that has the same name as its parent resolves to the wrong folder. Files whose content has not changed are still treated as modified. And some failures inside the daemon are silently swallowed, so a D-Bus caller never sees an error such as FileNotFoundException. I want lookups to see only live entries in the right place, timestamps compared correctly, and errors reported to the caller.

The lookups here use db4o queries against DBFile and DBFolder, keyed on parent ID, workspace ID and either _Name or _RemoteFilename. Nothing in those file queries looks at _UpdateStatus. A record marked UpdateStatusType.Deleted, which probably stays in the store until the deletion is synced, still matches by name. In the two lookups that take the first result when Count > 0, that can be the deleted record. In the path resolver, which insists on Count == 1, a deleted record plus a recreated one gives two hits, and the lookup fails. The fix is to add a Not() constraint on _UpdateStatus equal to Deleted to every DBFile name query: the two lookups near the top and both the _RemoteFilename and _Name branches of the path resolver. I am not filtering deleted records after the query, because keeping it in the query leaves the Count checks meaningful.

The folder branch of the path resolver constrains only _WSID and _Name. It ignores parentid, even though the file branches right after it use it. So resolving "/ws/docs/docs" can match the outer "docs" folder, or any folder with that name anywhere in the workspace. Adding the _ParentID constraint, in the same chained And() form the file queries use, makes each path component resolve relative to the previous one.

In the validation step, the code compares System.IO.File.GetLastWriteTime against file.ModifiedTime. GetLastWriteTime returns local time. If ModifiedTime is stored in UTC, which the mismatch suggests but I still need to confirm against where it is written, the Equals check fails whenever the local offset is not zero, and unchanged files look modified. Switching to GetLastWriteTimeUtc fixes the comparison without converting the stored value. I should check that every writer of ModifiedTime uses UTC, or the mismatch just moves somewhere else.

Further down, a catch block is empty, so anything thrown in its try is dropped before the finally runs. That is probably why UpdateLocalFile on a file that has no local copy yet returns quietly instead of failing. I will rethrow there so the finally still does its cleanup and the caller gets the exception. This changes behaviour for every caller of that method, so I need to check which callers relied on it never throwing.

The tests should pin down four things. Seeding a folder "docs" inside a folder "docs" and calling GetFileByPath("/ws/docs/docs") should return the inner folder's ID. Calling UpdateLocalFile right after CreateLocalFile, before any content exists, should produce a FileNotFoundException D-Bus error. After DeleteLocalFile, calling CreateLocalFile for the same path should succeed, and GetFileByPath should return the new entry's ID. The enumerated count after deletion should still exclude the removed file.